The `Paths.Profile` validation method names its `ConnectionProfile` parameter `p`. The method runs a long series of checks on host, username, port, authentication kind, private key path, jump profile and initial path, and every check refers to `p.Something`. The single-letter name makes these dense conditions harder to read and review. I want the parameter to have a descriptive name so the rules are easy to follow. Every check must keep its current logic, order and localized error messages, and nothing else in the method should change.

`Profile` takes a `ConnectionProfile` named `p` and throws on the first rule it fails. The host must not be blank, must not start with '-', must match the allowed character pattern and must be at most 253 characters long. The username must match its pattern of 1 to 64 characters and must not start with '-'. The port must be between 1 and 65535. `Authentication` must be a defined enum value. For `AuthenticationKind.PrivateKey`, `PrivateKeyPath` must be non-blank and fully qualified. `JumpProfileId` must not equal `Id`. A non-empty `InitialPath` is passed to `Remote`. Nothing here is broken. The only problem is that `p` repeats in almost every condition, which makes the compound checks tiring to read.

I am renaming the parameter to `profile`, which matches its type and is clear at every use. A shorter alias like `cp` would read no better than `p`. Pulling the fields into locals would change the method's structure for no gain. The rename touches only the parameter and its uses. The regexes, the 253 length limit, the port bounds, the `TextCatalog.T` message strings and the order of checks all stay exactly as they are.

One edge case is callers that pass the argument by name, such as `Profile(p: ...)`. Those calls would stop compiling after the rename. I still need to search the project for named-argument uses and update any I find. The summary comment above the method describes the rules without naming the parameter, so it probably needs no edit. I should still check for a `param` tag that mentions `p`. `QuotePosix` and `Remote` are unaffected.

Behavior does not change, so no new test is strictly required. The existing tests for `Profile` should pass without modification. If coverage is thin, a useful test would pin each rejection: a host starting with '-', a host over 253 characters, an out-of-range port, a private-key profile with a relative key path, and a profile whose `JumpProfileId` equals its own `Id`. Each case should throw with its localized message, and a valid profile should pass.